The download and upload rows of the progress window duplicate the same bookkeeping. Each keeps its own package, cancellation source and active flag, and each defines its own getTransactionNumber, isActive and cancel. Worse, the upload item reaches into DownloadTransferItem's internal static helpers to handle a pause or cancel and to record its outcome in the web client session. The upload path should not depend on the download class. The two kinds of transfer should share that behaviour in one place, and pausing, cancelling and session status should work exactly as they do today.

Today DownloadTransferItem and UploadTransferItem each implement ITransferItem directly. Each holds a Package, a CancellationTokenSource and an active flag. Each has the same three small members: getTransactionNumber returns package.TransactionRefNumber, isActive returns the flag, and cancel calls tokenSource?.Cancel(). Beyond that, DownloadTransferItem has two internal static helpers. The first is stopped(workFolder, package, finishAction). It marks the row Paused if its status was Pausing. Otherwise it marks the row Cancelled, deletes the work folder, sets the session transaction to WCStatus.Cancelled and invokes the finish action. The second is setSessionStatus(packageID, status), which updates matching transactions in WebRequestUtils.Session and pushes the progress. UploadTransferItem calls both through the DownloadTransferItem name, so the upload code depends on the download class for logic that belongs to neither of them.

I could move the two statics into a separate static helper class, and that would remove the odd cross-reference. It would still leave the duplicated fields and the three identical interface members in both items, though. An abstract base class that implements ITransferItem solves both problems. It holds the protected package, tokenSource and active fields. It implements getTransactionNumber, isActive and cancel once. It declares start(bool Resume = false) as abstract. Because the base owns package, stopped no longer needs it as a parameter and becomes a protected instance method taking only the work folder and the finish action. setSessionStatus can stay static but becomes protected, because only subclasses call it. Each item's constructor passes package to base(package) and drops its own copy. Each start becomes an override and keeps assigning tokenSource and active, as it does now.

There are a few edge cases to keep. The default Resume = false has to stay on the abstract declaration, because callers that go through the base type depend on it. The upload path passes null as finishAction, and stopped already guards that with ?. . The download work folder is tempPath and the upload work folder is the NGPTransactions folder under the package ID, and both still reach stopped unchanged. The helpers were internal; now they are protected, so I need to check that nothing outside the two item classes, such as TransferManager or the progress window code, still calls DownloadTransferItem.stopped or DownloadTransferItem.setSessionStatus. Any such caller would break.

Other changes follow from this. The upload item must call the inherited stopped and setSessionStatus at its cancel path, its success path and its error path. The download item's OperationCanceledException handler drops the package argument. Its cleanup method that deletes tempPath stays as it is. The new base file needs the usings the helpers relied on: System.Linq, System.IO, the ProgressManager and ProgressActions namespace, and WebRequestUtils.

For tests, I want to pin down that cancel on an item before start does nothing, and that cancel after start triggers the token. Stopping a transfer whose status is Pausing should set Paused, leave the folder in place and not touch the session. Stopping in any other state should set Cancelled, delete the folder, mark the matching session transactions Cancelled and invoke the finish action exactly once. An upload should still mark its session transaction Completed on success and Error on a general failure.